The scripts that drive the 2D joint motors (the hanging lift, the floor lift and the cart) copy each motor into a local named `temp`, which says nothing about what it holds. The name should say it is a joint motor, consistently across all three scripts, with no change in behaviour.

In LiftHang's update, I copy `slj1.motor` into a `JointMotor2D` local, set `motorSpeed` from the horizontal lever, and assign the copy back. I then reuse the same local for `slj2` with the vertical lever. The copy-and-assign step is needed because `JointMotor2D` is a struct, so changing `slj1.motor.motorSpeed` directly would not stick. That pattern stays as it is. The only problem is that the local is called `temp`, which hides that it is the motor. LiftFloor and Katalka use the same pattern with the same name, so I rename the local to `motor` in all three at once to keep them consistent.

The horizontal line is written `=-`. The comment above it already says this assigns a negated value, so it behaves the same as the vertical line. I keep it exactly as it is and don't reformat it here, because this is a rename only. Reusing one local for two joints is fine, since each use reads a fresh copy first. No test should see any difference: motor speeds for given lever values must come out the same.